Agents with no movement component, whose hasMovement is false, can break or misbehave while their state's standard input trigger is evaluated. Both trigger-check paths read FramesInAir from the movement component no matter whether one exists. Everything else passed to that check already falls back to a default when the component is missing. This matters because input triggers should run the same way on movement-less agents as on normal characters. They should not depend on a component the agent doesn't have.

Right now the standard input trigger is checked in two places. One is when the input was just added and the state isn't canceled. The other is the later path gated by liveconfig.checkTriggers. Each call to standardInputTrigger.Check passes a grounded flag, jumps left, air dashes left and frames in air. The grounded flag is already guarded with hasMovement, and the jump counts are guarded with hasJumps, defaulting to 0. Frames in air, though, is read straight from __instance.movement.FramesInAir. For an agent without movement that either dereferences a missing component or reads stale data, and either way it is inconsistent with the other arguments.

The fix is to guard FramesInAir with hasMovement and fall back to 0 in both calls, matching the pattern the jump arguments already use. I could hoist the values into locals shared by both sites, but the two calls sit in separate branches and the inline ternary keeps them visibly parallel to the existing guards. Using 0 seems reasonable, since grounded also evaluates false without movement. A trigger that cares about air time will then see "no frames". Probably worth a look at whether any trigger treats 0 frames in air specially.

Both call sites need the same edit, or one path keeps the bug. A test should cover two cases. First, an agent with hasMovement false and checkTriggers on runs both trigger paths without touching movement, and Check receives 0 for frames in air. Second, for an agent with movement, the real FramesInAir value still arrives unchanged.